Two problems show up in the character controller. First, the joystick's horizontal value does not follow the finger as it drags; it stays where the touch began. Second, every death screenshot leaves its texture allocated, so memory grows with each run. Strafing should track the live drag, and repeated deaths should not leak textures.

In the drag handler, while joyStick_pos.localPosition.x lies between -66 and 66, joystick_position.x is set from e.pressPosition.x. That is the point where the press started, so it never changes during a drag. Reading e.position.x gives the current pointer location, which is what strafing has to follow. The ±10 dead-zone check on localPosition and the strafeSpeed calculation depend on the same drag, so I leave them as they are. A test should drag the stick sideways and confirm joystick_position.x changes from frame to frame rather than holding the press-down value.

For the death capture, the code does a new Texture2D into media_image on every death and never frees the old one. Unity does not garbage-collect textures, so each death leaks one. I destroy the previous media_image just before allocating the new one. I do this instead of destroying it right after use because the image is probably still shown or shared after the capture. On the first death media_image may be null, and Object.Destroy(null) is harmless. A test should check that the Texture2D count stays flat across repeated deaths.